When I add a schema with Favorites > Add Schema to Favorites, the favourites tree does not pick up the new entry until something else rebuilds it. The new schema should appear in the tree right away. Clicking it should then list that schema's tables, so the favourite is usable at once.

In dbafavadd.comok_Click, a successful save just closes the dialog. For a schema entry, nothing tells the explorers that the favourites file has changed, so the tree keeps its old nodes. The fix is to have the dialog, when AddSchema is set, call favourites_changed_folders with db.fav_fname before closing, and let the explorers rebuild from that. I put it on the AddSchema path only and leave the other add paths alone, since the schema entry is the case that has to show up as a tree node. I still need to check that favourites_changed_folders reaches every open explorer, not only the current one.

The test in ObjectTests should cover the whole flow. It creates a table, then drives menfavaddschema through InDialog and remembers the name proposed in txtname before pressing comok. Next it opens menfav, selects the child of the first root node whose text matches that name, and asserts that the new table appears in getxgtab's first column. In cleanup it switches back to mendbex, restores fav_fname, deletes the favourites file and drops the table.